When a co-authored document is closed and the user picks Save from the close prompt, the publish callback can still fire afterwards. It then starts a merge timer or other follow-up work for a document that is no longer open. Such a late callback should leave closed documents alone. Separately, co-author status parsing should accept only the official action names. It should drop the old "coauthor_start" and "new_version" spellings.

The callback that runs after a publish goes straight to StartMergeTimerJob when pblnIsNewVersion is set. It never checks whether the document still belongs to the application. If the user saved from the close prompt, the document is probably gone from the application's document map by the time the callback runs, so we end up doing merge work on a dead object. The fix is to ask the application first and return early if it no longer holds this document. The base application class has no such query, so I'm adding an abstract ContainsDocument. Each of the Excel, Word and PowerPoint applications implements it by checking its mobjDocuments dictionary for the value, cast to its own document type. I prefer this to tracking a closed flag on the document because the map is already the source of truth. The check sits inside the existing try, so its catch handling is unchanged.

In ShowCoAuthorUpdates I'm removing the "COAUTHOR_START" and "NEW_VERSION" aliases. Rows are matched only against Constants.EDIT_STARTED and Constants.EDIT_PUBLISH, and the doc comment changes to match. The connector test should assert that the coauthors table reports Constants.EDIT_PUBLISH for Bob Example. A UI test would ideally check that a callback arriving after the document leaves the map starts no merge timer.